Several test classes each build the same kind of prepared tile on map 56 by copy-pasting the same setup: start the story, take a tile, start it, set level and base element, and write the three layer slots. The helpers are duplicated, and some tests restart the story for every tile. I want this setup shared from the common test base. It should also let one test prepare several tiles on one running map, so that later tiles do not reset earlier ones.

Today TileTests has a private Prepared that always calls Continue(1, 56, 10, 10, 8) and always uses Tile(2, 2). EnemyTests has its own Layers(x, z, layers) with the same '-' to -1 slot loop. EffectTests inlines the Continue, Tile, Start, setLevel and setType sequence twice. I'll move both pieces into GameTest. SetLayers takes a tileScript, so it works for any tile. Prepared gains an optional x defaulting to 2, with z fixed at 2. It only calls Continue when GameObject.Find("system") is null, so a second call in the same test keeps the running map.

That skip changes how TileTests works. Its later Prepared calls would now land on the same tile (2,2) of a live game, where earlier state keeps running. So those calls move to x 3, 4, 5 and 6. The "show" check then reads column 3 instead of 2. EnemyTests calls SetLayers(Tile(x, z), …). The thunder and wind tests in EffectTests use Prepared(type, 3, "---"). Whether "system" disappears between tests still needs checking, or the first Prepared in a test could reuse a stale map.